The advert texts picker in the advert spec is a bare lookup list with a hand-added Add button. It should behave like the vehicle form's export and offer text pickers: it should use the advert text search view, with the same Add, OK and Cancel behaviour, so every text picker looks and works the same.

Today VehicleAdvertTextSearchDialog derives from GeneralSearchDialog. It fills the list itself through SelectLookupExternalCollection with VehicleAdvertText. It also builds its own Add button, which raises CommandInvoked with ActionCodes.ListAdd and then reloads the list. The VehicleAdvertTextSearch view under View/Sale already exists, but it is wrong. It loads a BIN view definition called "VehicleAdvertTextSearch_select" and answers SearchStartingParam with the Category lookup. So it shows categories, not advert texts.

I'll make the dialog a TextSearchDialog built around a VehicleAdvertTextSearch instance. I pass ListAdd as the new-text command and read the selection from the view's SelectedObjects. A private chaining constructor lets both the base call and the selection delegate share the same view. In the view, I switch to the SearchAdvertText class-code definition and the VehicleAdvertText lookup. Because the advert dialog now also uses the shared dialog, I'm widening the TextSearchDialog summary to name the advert spec's texts too. A test should check that Add raises ListAdd and reloads the list, and that OK returns the highlighted advert texts.